Exporting cap-shape data to Excel, and exporting out-of-context measurements to CSV, fails or produces broken output whenever a run contains a measurement that has no cap scan. Exports should skip those measurements and still produce output for the ones that do have cap scan data.

The Excel cap-shape export walks every MST model (either the run's own or `_outOfContextRunModel.MSTModels`), ordered by `UtcStarted`, and passes each to `AddDataToCurrentCapShapeExcelExport`. The CSV export does the same for `_outOfContextRunModel.MSTModels` via `AddMstToCsvExport`, but without ordering by `UtcStarted`. Neither loop checks `CapScan`. Those helpers probably read cap scan data directly, so an MST without a scan either throws or leaves an empty or misaligned table, and the export of the whole run is affected.

I'd rather filter at the two loops with a `Where` on `CapScan != null` than add null checks inside each helper. That keeps them simple and means a skipped MST never advances `colCount` or touches the min/max axis refs. Filtering before `OrderBy` keeps the left-to-right start-time order among the remaining MSTs. Other export paths that iterate MST models, such as the in-context CSV branch, still need a look. A test should export a run mixing MSTs with and without a cap scan. It should check that only scanned ones appear, that they stay in start-time order, and that nothing throws when none have a scan.